Two things go wrong during play. An enemy killed in the middle of a lunge does not reliably stay where it died: it can resume moving, and its fade-out can take longer than one cycle of the clip it was playing. Separately, switching to a weapon with no left-hand IK target breaks hand IK, and the right hand loses its grip too. A dead enemy should stop in place and disappear within one clip length. A weapon missing one hand target should still pose the other hand.

In IKHandling, OnAnimatorIK reads .position and .rotation on LeftHandIKTarget and RightHandIKTarget without checking for null. The setup code even warns that a missing target is copied through as null. So a weapon without a left target breaks the IK pass before the right hand is ever set. The fix there is to guard each hand on its own, so a missing target leaves that hand to the animation. To pin this down, I'll extend the existing IK test: clear Weapons[2]'s LeftHandIKTarget, switch with Alpha3, and assert the right hand still lands on RightHandIKTarget.position.

For the enemy, the death path probably keys its timing or movement off the current animator state. With a looping clip whose time is several cycles in, anything based on "clip finished" or raw normalized time either waits too long or never fires. The death path may also re-enable the NavMeshAgent that the lunge turned off. The test needs to set up that looping case with a "Chase" clip of length 2 at a time past several loops. It steps frames until the agent disables, which marks the lunge, then deals 100 damage. After 30 more frames the agent must still be disabled and the player's health must be 30. After 175 more frames the enemy must be destroyed. That bounds the fade by the clip length, not by how many loops have already elapsed.